On the partnership Schedule K-1, the partner's share of the "add" amount is truncated down to a whole number. The "subtract" share next to it is rounded instead. The result is off by one in many cases and does not agree with how the sub amount is computed. Both shares should be rounded the same way.

Right now mtSchk1AddEwamt is computed as Math.Floor of mt_totadd_totalew_elrevan times elrevan, where elrevan is the owner percentage divided by 100. The line just after it computes mtSchk1SubEwamt from mt_totsub_totalew_elrevan times the same elrevan, but passes it through NorsaVo.TalviRel.BraneNo.JALVOTIXRound. So the two shares are treated differently. Any fractional part of the add share is dropped, which biases it low by up to one unit. I plan to make the add computation call JALVOTIXRound as well. That keeps it consistent with its sibling and with whatever rounding convention that helper holds. I'd rather reuse it than write a Math.Round with a chosen midpoint mode, which could drift from the sub side.

Negative products need care. Floor moves a negative value away from zero, and rounding will differ there. I still need to check how JALVOTIXRound handles midpoints and negatives. GetOverRideAmount still runs after the rounding, so overrides keep winning. A test should pin down a fractional product like 0.7, which must come out rounded rather than floored. It should also cover an exact .5 case and one where an override is present.